The subcontract-back bill service still refers to the old Chinese-named members of the shared audit and result enums: IfAuditStatus, MsgType, AuditingResult and BillHandleState. These enums now use English member names, so the service has to follow them before the module can build again. Other subcontract services are being moved over in the same way.

The wanted outcome is that saving, audit validation and audit submission for subcontract-back bills behave as they do today:

- Bills under review or in approval are still blocked.
- Rejected or draft bills still go back through approval.
- A lack of permission still aborts the save.
- An approval-rule match still commits the save and asks for confirmation.

Today AuditValidation starts from IfAuditStatus.初始验证 and asks the auditing provider for the bill's real status. If the status is 审批拒绝 or 草稿保存, it sets input.IfAudit to 0. If the status is 审核中 or 流转中, it returns a result with MsgType.提示; otherwise it returns MsgType.正常. SubmitAudit then checks the verify outcome:
- AuditingResult.无操作权限 throws a BillHandleResultException.
- AuditingResult.审核规则 commits the save and returns BillHandleState.SaveFinish with MsgType.保存提示.
- Any other outcome resets the bill's audit status to 草稿保存.

The save override runs the custom columns, accounts, attachments and code seed only when the domain save reports InitFinish together with 正常.

The shared enums now expose English members, so each of these references has to be mapped to its new counterpart:
- TurnDown for rejection and OriginalDraft for draft.
- Auditing and WaitAudit for the two blocking states.
- WithError for the prompt type and WithOk for the normal type.
- Error for missing permission and WithAuditConfirm for both the approval-rule outcome and its save-prompt type.
- Success as the state for both the rule-commit path and the normal save check.

The sibling subcontract services use this same vocabulary: WithError for blocked saves, WithAuditConfirm with State Success for the committed-and-confirm path, and Auditing or WaitAudit as the blocking pair. Following them keeps the front end seeing one set of result codes from every bill. I could have cast the old integer values instead, but that would hide the meaning and break again on the next reordering of the enum, so I use names.

The mapping is not one-to-one everywhere, and a few points need care:

- **Initial status.** The starting value and the draft check both become OriginalDraft. If the provider query ever leaves the status untouched, input.IfAudit is now forced to 0, whereas the old 初始验证 default was distinct from 草稿保存 and left it alone. I still need to check whether the query always overwrites the status.
- **Merged states.** SaveFinish and InitFinish both become Success. The save-override check still tells the two paths apart, because it also requires Type to be WithOk, and the rule-commit path returns WithAuditConfirm. That pairing has to hold, or the approval-rule path would start running the post-save steps.
- **Message type.** Mapping 提示 to WithError means the under-review message is now typed as an error. That matches the sibling services, but the client handling probably deserves a look.

Beyond the code references, the comments should use the new names. The one above the save override should say Success. The comment in the rule branch that still mentions SaveFinish needs updating too, so it does not point at a state that no longer exists. Other bill services in this module, and any client code that switches on the old message types, probably need the same renaming. Those are separate from this file.

Tests should pin down the following:
- AuditValidation returns WithError when the provider reports Auditing or WaitAudit, and WithOk otherwise.
- input.IfAudit becomes 0 for TurnDown and OriginalDraft.
- SubmitAudit throws when verify reports Error.
- SubmitAudit returns State Success with Type WithAuditConfirm and the rule message in MetaData when verify reports WithAuditConfirm.
- When neither outcome applies, SubmitAudit resets the bill's audit status to OriginalDraft.
- The post-save steps run only for a domain result of Success with WithOk, not for Success with WithAuditConfirm.